The frame profiler's API has changed. `FrameProfiler` is now a type rather than a namespace, and its block severity levels have new names. The post-processing rendering-style stages still import it as a namespace and pass the old severity values, so they no longer build against the profiler. They need to compile again, and their profiling blocks should keep the same relative importance as before.

This stage imports `Priteza.JALRILIO.Profiling.FrameProfiler` with a plain namespace using directive. It then opens its "EdgeDetect" and "Distort" blocks with `BlockSeverity.Information`. Since `FrameProfiler` is probably now a class with `BlockSeverity` nested inside it, that directive no longer resolves, and the enum member names have moved too. I could qualify every call as `FrameProfiler.BlockSeverity.Low`. A `using static` directive is simpler: the unqualified `BlockSeverity` keeps resolving, and the only per-call edit is the member name.

The mapping has to stay consistent across the codebase. The old low-detail levels, `Information` and in places `Info`, both become `Low`. `Normal`, used by the HBAO steps, becomes `Medium`. The EdgeDetect and Distort passes here are ordinary post-process passes, so they go to `Low`, the same as their counterparts in the Kuwahara-based style. Other stages need the same update, and any file that still uses the old namespace will fail to compile, so a full build is the real check. A test worth writing would confirm that blocks opened at `Low` are still recorded under the profiler's filtering, so that these passes don't silently disappear from captures.